The graph controls in wattsan leak GDI resources on every repaint. Each paint handler creates its own Graphics object and a set of pens and fonts, and never releases them. If the app runs for a long time or redraws often, handles pile up and drawing can fail. Painting should release what it uses.

Right now the paint handler calls this.CreateGraphics() to get a fresh Graphics object, even though the PaintEventArgs already supplies one. That object is never disposed. It also ignores the clip region and double-buffering that Windows Forms sets up for the paint. The pens (dash10, pen12, dash15 through dash40) and fonts (font1, font2) are allocated on each paint and dropped at the end without Dispose. Every repaint therefore leaks GDI handles.

I'll switch to e.Graphics, which the framework owns, so I must not dispose it. I'll dispose the pens and fonts at the end of the method. The two sibling graph controls follow the same pattern, so they get the same fix. A using block would handle exceptions better, but the allocations are spread through a long method, so an explicit dispose at the end keeps the change small. I still need to check for early returns before that point, which would skip the cleanup. A test could repaint the control many times and check that the process GDI object count stays flat.